In `getStringLiteral`, the local that holds the parsed quoted text is called `name`, though it holds a string literal's contents and not a name. Nearby code in the same language-handling area uses `name` for real message names. I want the variable renamed so readers stop confusing the two. The method's behaviour should stay exactly as it is.

`getStringLiteral` trims the input and returns an empty string if nothing is left. Otherwise it takes the first character as the quote character and finds the closing quote position, `startEndPos`. If that position is found, it takes the text between the quotes. For single-quoted literals it also turns `\'` back into `'`. The result lives in a local called `name`. In the related loader code, `getStringLiteral(line)` feeds a variable called `translation`, and a separate `name` is built from message-key parts. Reusing `name` here for the literal text makes the method misleading to read. I'm calling it `literal` instead, because that is what the method returns.

This is a pure rename. All three return paths (empty input, no closing quote, extracted text) and the unescape step must behave as before. I'm not touching the quote-finding logic. A test should pin single and double quotes, escaped single quotes, empty input and an unterminated literal, and confirm each returns the same result as today.